In the multiplayer selector, the boolean that gates the start button is named `count`. It actually says whether every player with input assigned has picked a porcupine, and it sits beside a real counter. That misleads readers. Rename it to say what it means, with no change in behaviour.

Right now the update loop in MultiplayerSelector walks `players` and does two things. It increments `numberOfPlayers` for every player whose `type` is not `PorcupineType.None`. It clears `count` when a player has input set (`input.isSet()`) but still has type `None`. `start` is shown only when more than one player is chosen and that flag is still true. The accept branch checks the flag again before copying the types into `UIManager`. The name `count` suggests a number and reads like a sibling of `numberOfPlayers`, but the variable is really a readiness check. `allReady` states that directly.

I'm keeping it as a pure rename and not restructuring the loop, for example into an early exit. That way the conditions stay exactly as they are, including the redundant `allReady` check inside the `start.activeInHierarchy` branch. The variable is local, so nothing outside this method needs touching. The sibling renames (`isKeyboardFree`, `direction`, loop indices) follow the same readability goal. A test, if any, only needs to confirm the start button still appears with two or more selected players and no set-but-unselected player.